The type that models a span of available port positions along a node side has an opaque name, S7tG, which says nothing about what it is. It appears throughout the port-distribution and port-allocation code: fields, constructors, abstract method signatures and doc comments. That makes this code hard to read and review. The type should have a descriptive name that conveys it is an interval on a number line, used consistently everywhere, with no change in behaviour.

In this class the interval field, the default interval built from zero to nodeSide.NodeSize() with both ends not fixed, SetInterval, and the abstract CreatePortDistribution and UpdatePortDistribution all use S7tG. Readers have to look up what that is. The constructor calls and the use of Start, End and the end-fixed flags show it is a numeric interval whose two ends can each be fixed. NumberLineInterval describes that directly. I am choosing a pure rename over adding an alias or a wrapper type. An alias would leave two names for one concept. A wrapper would add conversions without any benefit.

A rename of a type used in abstract signatures has to reach every override and implementer in the same step, or the build breaks. That covers the subclasses overriding CreatePortDistribution and UpdatePortDistribution, the port allocator base with AllocateBatch, AssignPorts and DistributePorts, the interface declaring AssignPorts, the grid support's GetInterval return type, and cref references in doc comments. Other odd members such as r7tT and H7tH keep their names in this change. Behaviour must not change, so constructor argument order and flag meanings stay exactly as they are. The existing port-assignment tests should still pass unchanged. A build that compiles cleanly confirms that no stale references remain.